Nothing checks how the editor collects the editable blocks of a page for saving. When a page is saved, each block carrying an EditableContentID should be picked up under that ID. The exported HTML should have the editor's marks stripped: contenteditable, _moz_* attributes and fragment comments. Text that merely contains such words must survive. The change check should treat a block as changed only when its HTML actually differs.

The save path reads blocks through ME.EShop.DataEx.EditableContent.GetDictOfAll(doc, null, true), keyed by the EditableContentID attribute. Each entry carries TextDataEx for export and TempData with the raw markup, and Equals is what the editor uses to decide whether a block changed. None of that is pinned by a test today. Cleaning the markup is easy to get wrong. Removing "contenteditable" as a plain substring would also eat the word inside the text. A block with the EditableContent class and id and one with only the attribute must both be found. So I want a test that builds a document with ME.Html.Doc.CreateFromString, like the neighbouring tests in this class.

The fixture should have a heading with no ID, which must be ignored. It should also have a fully marked block with ID 4 holding a StartFragment comment, a _moz_dirty paragraph and the literal word "contenteditable" in its text. A bare block with ID 7 completes it. The test should assert that the keys are exactly 4 and 7. Block 4's export must be exactly "<p>the contenteditable word</p>", while its TempData still holds _moz_dirty, so the raw form stays available. Equals should hold against a fresh EditableContent(null) with the same ID and clean HTML, and fail when only the HTML differs. Keys are ordered before comparing, because dictionary order is not something to depend on. If the export keeps the outer div or orders attributes differently, the exact-string assertion will show it. That behaviour still needs a look in EditableContent itself.